When the ECG list on a DALI port is edited and the port's signals are rebuilt, the group signals on that port are deleted along with the unit ones. Group signals should survive this rebuild, so that only the per-unit objects are recreated and existing groups keep their signals.

At the moment, after the port's ecgList is replaced, the loop deletes every entry in mExternal._dlObjects whose portIndex matches the port. It goes in descending configID order over a ToList copy, so deletions don't disturb the iteration or the renumbering. The filter is only on the port, which means group objects are swept away too. Unit objects carry a real ecgIndex, while objects with ecgIndex of -1 are probably the group ones, so adding ecgIndex != -1 to the predicate limits the deletion to unit objects. The descending order and the copy stay the same.

I'm choosing this over filtering by DaliSignalType because ecgIndex separates unit objects from the rest more directly. A similar cleanup elsewhere excludes BDCAST and BININPUTS and needs the same ecgIndex condition. I still need to check that the recreation code doesn't add duplicate group objects now that they are no longer deleted. A test should edit units on a template project and assert that group signals and their configIDs survive the rebuild, including across a save and reopen.